The INI helper's read method is called `IniV`, a cryptic name that doesn't match its sibling `IniWriteValue`. Callers have to guess what it does. Reads should use a clear name that pairs with the write method, so code and tests are easier to understand.

Today `IniFile` exposes `IniWriteValue` for writing but `IniV` for reading. `IniV` takes a section, key, size and default, and returns the key's value cut to at most Size characters, or the default when the key is missing. The behaviour is fine; only the name is the problem. It is unclear, and it breaks the obvious pairing with the writer. I'll rename it to `IniReadValue` and keep the signature and body unchanged. Keeping `IniV` as an alias would only preserve the confusion. Because the rename breaks every caller, I need to search the project for `IniV` and update each one.

The existing test `IniFile_RewritesOneValue_AndCutsAtSize` calls the reader three times, so those calls switch to the new name. Its assertions should stay exactly as they are. They check that the default comes back when nothing is written, that a rewritten key returns its latest value, and that a size of 3 cuts "other" to "oth". That way the test confirms nothing changed except the name.